When a tick mark has its own fill (AxisFill set to Custom), the tick mark dialog's preview ignores the tick's own transparency. It draws the tick with whatever transparency was set up earlier, so an 80 percent transparent tick can look opaque. The chart itself draws the tick with its own transparency. The preview should match that so users see what they will get.

In PlotHelpers, where the tick preview's style is built, the AxisFill = 0 branch copies both the line group's fill and its transparency into S1, so a tick that borrows the line's fill also borrows its transparency. The other branch only deep-clones A.TickFill. It leaves S1.Group(S1.Grp).Transparency at the value set by InitGroupsWithColor, and the existing comment even says so. A Custom tick with Transparency 80 therefore previews at the wrong alpha. The chart draws the tick with its own transparency, and the test comment points to PlotHelpersMembers.DrawTick for that. My fix is to assign A.Transparency in the Else branch next to the fill, and to update the comment so it no longer describes the old behaviour. I am not touching the AxisFill = 0 path, since borrowing the line group's transparency there is intended.

For the test, I apply the defaults to a ScatterPlotType, then set TickMajor.AxisFill to 1, Transparency to 80 and Length to 10. EditTickmarks is modal, so a Timer finds the open TickmarksFrm, copies PicBox_New.Image and closes the dialog. I then check that a pixel just above the centre has alpha 51, which is what an 80 percent transparency leaves. I am assuming that pixel falls on the tick stroke, so I need to confirm the tick is drawn there.